The spline length calculation gives the wrong number. An open spline should measure only from its first point to its last. A looping spline should include the closing segment back to the start. Today neither holds, so anything that depends on the length gets a wrong distance.

CalcLength starts lastPos at parameter 0. It then runs i over every point and j from 0 below subPointSamples, evaluating at i + j/subPointSamples. So the first chord has zero length, and the last sample lands at pointCount-1 plus a fraction, never at a whole segment end. For a Looping spline the closing chord back to point 0 at parameter pointCount is never measured. For a non-looping spline the last pass of i samples past the final point. What that returns depends on how GetPositionWorld handles parameters past the end, which I still need to check. The doc comment's "16 chords" describes that flawed count.

I'll sample j from 1 to subPointSamples inclusive, so every chord ends on a real sample and each segment ends exactly on its next point. The outer loop covers pointCount segments when the mode is Looping and pointCount-1 otherwise. Connected mode falls in the second case, and its point count probably already includes the child's points. I'm keeping this loop rather than adding a closing chord after it, because that keeps the chord count simple: 12 for four open points and 16 when looped. The comment gets updated to say so.

Tests should check that a straight four-point Single spline with unit spacing measures 3. They should also check that a looping square equals the sum of 16 chords up to parameter 4, and that parameter 4 lands back on point 0.